In the editor's asset-database play mode, loading through the asset helper returns nothing. Prefabs and other objects, sprites taken from a sprite atlas, and sprites sliced from a sub-asset texture all come back null. That makes the mode useless for iterating without building bundles. The asset-database loaders should return the real asset found at the computed project path when running inside the Unity editor. Outside the editor they should keep returning null, so player builds stay free of editor-only dependencies.

Right now LoadObjectByAssetDatabase builds a path under _AssetDatabaseRootPath from fileName, an optional bundleName folder and objectName plus suffix. It declares that dir inside each branch of the ifUseBundleName check, so the path is never used, and it returns null. LoadSpriteFromSpriteAtlasByAssetDatabase builds a ".spriteatlas" path and also returns null. The sub-asset sprite loader builds a ".png" path and then falls straight through to null. So every asset-database route computes a path and throws it away.

I'll hoist dir above the if/else so both branches assign the same variable. Then I'll load through UnityEditor.AssetDatabase, wrapped in #if UNITY_EDITOR with null kept in the #else path. The UnityEditor namespace can't compile into a player, and the tests and host run outside the editor, so they must still build. For the object case, LoadAssetAtPath<T> is enough. For the atlas, I load the SpriteAtlas and call GetSprite(objectName). For sliced textures, a single LoadAssetAtPath would only give the main asset, so I walk LoadAllAssetsAtPath and return the first Sprite whose name equals objectName.

There are edge cases. If the atlas path is wrong, LoadAssetAtPath returns null and GetSprite would throw; for now that surfaces a bad path loudly, but it may deserve a null check later. The sub-asset loop ignores non-sprite sub-assets with the same name. The ifCache parameters are still ignored in these paths. Tests can't run under UNITY_EDITOR, so what's pinnable is that non-editor builds still return null. The editor behaviour needs a manual check in play mode.